When the shell reports what answers a tap on an object, any UIButton counts as a handler, even one with nothing bound to its click. A bare button does nothing when tapped, so it should only count once something is bound to its click.

Right now Handlers keeps a UIEventListener only when its onClick is set. Every other component counts if its type has an OnClick method, found by reflection with public and non-public instance flags. UIButton has such a method, so every button counts, bound or not. Whatever relies on Handlers probably stops at, or points to, an unbound button when it should look elsewhere, but I still need to check the callers to be sure.

The fix is to give UIButton its own case in the same chained conditional, between the UIEventListener case and the reflection fallback. A UIButton counts only when b.onClick.Count > 0. I am not dropping the reflection check altogether, because UIToggle and scripts with their own OnClick still rely on it. One edge case: a binding with a dead target still counts, since I only check the count. Tests should cover three cases: an unbound UIButton is excluded, a bound one is included, and a UIToggle is still found.